Adding a notification badge to a UI element resets that element's own scale to one, so a target deliberately sized at 2 shrinks. The scale passed in for the badge is ignored. The badge should take the requested scale and leave the target untouched.

Right now the add-notification path receives a `scale` argument but hands `Vector3.one` to `CreateNoti` instead. Inside `CreateNoti`, after instantiating the prefab and parenting it with `SetParent`, the code writes `onWhat.transform.localScale = Vector3.one`. That resets the scale of the target rather than the new badge, which looks like the wrong transform was named. So any element with a non-unit scale gets resized as a side effect, and the badge never gets a deliberate scale. Because `SetParent` keeps world scale by default, under a scaled parent the badge probably ends up with a compensating local scale rather than a clean one.

The fix has two parts. Pass `scale` through to `CreateNoti`. In `CreateNoti`, set `go.transform.localScale = scale` after parenting, so the value is not undone by the parent's scale. I leave the null checks and `AddSpawnedNoti` registration as they are. A test should scale a target to 2, add a badge with a scale of one, and check that the target is still 2 and the badge's local scale is one.